The paging and endorsement-list code in this bill form reads poorly. Page bounds are held in variables called num and num2, and one of them is assigned but never used. Integers are turned into strings and parsed back for no reason. Page count is compared as the string "1", and a cell value that is already a string is wrapped in a second conversion. Tidy this code so its intent is plain to the next person who works on it. Paging, the page info display, the endorsement sub-list query and the delete flow must behave exactly as they do today.

In LoadPage, the loop that copies rows into pageTable runs from recNo to num2 - 1. num2 is maxRec on the last page and pageSize * currentPage on any other. The variable num is set to recNo and then never read. I give num2 a name that says what it is, an exclusive end index, so endRec. I drop num and its assignment completely. The bounds stay exactly the same: the loop still runs while i is at most endRec - 1, so the last page still stops at maxRec.

DisplayPageInfo and Toolpagenum_SelectedIndexChanged both round-trip an int through ToString and int.Parse. currentPage and SelectedIndex + 1 are already integers, so the round trip adds nothing and can go. The check PageCount.ToString() == "1" becomes PageCount == 1, which is the same test for an integer. I'm assuming PageCount and currentPage are ints. The existing parse of currentPage.ToString() back to int suggests so, but I'll confirm the declarations before relying on it. If either were some other type, the direct arithmetic might not compile, and that is the main risk here.

LoadsubList declares myStrSql as an empty string and then overwrites it at once. I fold the two statements into one. The SQL text, the quote escaping and the appended order clause stay byte-for-byte the same. In toolsubdelete_Click, Convert.ToString wraps a value that is already a string from Value.ToString(), so the outer call is redundant. There is one subtle point. If the cell value is null, Value.ToString() throws both before and after this change, so null behaviour doesn't move. I'm not trying to fix that here, since the goal is tidying without behaviour change.

Nothing outside this file needs to change, because the only names I rename are locals and no signature changes. A test, or a manual check, should load more rows than one page holds. It should step through pages with the dropdown and confirm each page's row range and the "当前记录" text match today's output, the last partial page especially. It should also load a data set that fits on exactly one page, to exercise the PageCount == 1 branch. Opening a bill's endorsement list and deleting a sub-record should work as before.